The main form no longer compiles. The call that switches Orphys into binary mode when a connection is made, and the three calls that remove a curve from ClsVariables.Courbes, no longer match the methods they call. I want the form to build again, with the same behaviour on connect and on curve removal, so the rest of the project builds too.

On connection, the form calls Orphys.ProtModeBinaire with a named argument, ActiveBin. That name probably no longer matches the method's parameter, so the call fails to compile. The simplest fix that keeps the meaning is to pass true by position. Renaming the parameter to match would reach into other callers. In the curve-deletion branch, num3, num4 and num5 are the curve indices; the else-if branches check num4 >= 0 and num5 >= 0 before using them. They are probably int, while Courbes.RemoveAt probably takes a short, so the implicit narrowing is rejected. I would cast each index to short at the call rather than add an int overload to the collection, which would touch the curve class for little gain.

The cast only changes values outside the short range, and a curve list is probably never that long. Other files also need edits so the project builds, such as the gData accesses and a Default instance for MDIGTI2. A test should check that the form compiles, that connecting still turns on binary mode, and that deleting each kind of curve removes the right entry.